When a user clears a link in the traceability matrix and then synchronizes, the link comes back. The sync removes the connector, then adds it again, because the requirement's row still names the old target. Removing a link in the matrix should stick after sync, so the sheet and the repository agree on what the user meant.

Today ElementSync queues a link for every row whose CDGuid column is non-empty and whose CDNote is not "Removed". Separately, removals listed in RemovedConnectorMap run before additions. That order is stated outright in the comment about a removed-and-re-added link ending up present. So when a matrix cell is cleared, the connector is deleted and then recreated from the row data, which still points at the target. The fix that fits best is to skip queuing when RemovedConnectorMap holds an entry whose Source is the row's CRGuid and whose Target is that GUID. I considered reordering so additions run before removals. That would also undo legitimate re-adds and would touch the shared list logic, so I'd rather filter at the point where links are queued. The comment near the removal loop needs rewording to match.

The existing test selects cell [5,6], sees "X", then syncs and checks only the edited Password row. I will extend it by selecting [4,5] as well. That cell is probably the Login–Password link, though I still need to check its position. The preview should then hold two rows: the text edit first, and second a row naming Login, Password and note "Removed". After reopening the repository, Password should have no connector where it is the supplier, its text should be updated, and its deriveReqt link to Lockout should remain.